In the dimension style collection, several methods use generic local names such as num, str and flag. Examples are getUniqueTableName, Purge, RemoveItem and ToString. These names say nothing about what the values mean: a counter toward a unique name, the number of styles purged, whether removal succeeded, or the number of styles visible on forms. That makes the code harder to read and review. I want these locals to have descriptive names that match their roles, in line with the same cleanup in the layer collection. Behaviour, return values and public signatures must stay exactly as they are.

The methods here are small, but their locals carry meaning the names hide. In getUniqueTableName, str holds a GUID string and num is a counter. The counter is bumped and joined onto prefix and the GUID until FindName returns null. In Purge, num counts the styles deleted by InternalDeleteNoCheck and is returned after tableDependeciesArgs is disposed. In RemoveItem, flag is the result of mList.RemoveItem, and owner clearing depends on it. In ToString, num counts styles that are VisibleOnForms and not Deleted. The names I plan to use are guidText, nameCounter, purgedCount, styleRemoved and shownCount.

I am keeping this to a pure rename rather than also restructuring things, for example swapping the ToString loop for a query or tightening the Purge disposal. A rename is easy to confirm as behaviour-neutral, and it mirrors the parallel rename in the layer collection. There, num becomes visibleCount, liveCount and purgedCount, so both collections read the same way. Both Purge methods end up using purgedCount. Each local is scoped to its method, so no names collide. I have to rename every use, including the increments, the concatenation and the return statements. Otherwise the code won't compile, or worse, it could bind to some other identifier if one exists in scope.

Edge cases are unchanged. The unique-name loop still starts at 1 because the counter is incremented before first use. Purge still needs Document to be non-null. RemoveItem still clears ownership only when the owner is this collection. Tests only need to pin down the existing behaviour. getUniqueTableName should return prefix + "1_" + guid when no clash exists. Purge should return the number of styles it deleted. RemoveItem should return false for a missing item. ToString should report only visible, non-deleted styles as "N Items".